The end-of-level last hurrah stops as soon as the moves or gems run out. There are no fireworks, the charge left in the companion is never scored, the board does not hide, and the moves counter does not tick down while the bonus moves are spent. Many level mechanics signals also have no command behind them. These include cannons, climbers, boss moves, warp fields, viral spreading, chests, eating, gem clusters and wheels. Explosions and cannon shots that ask for their targets get nothing back. The last hurrah should play out fully, and these mechanics should actually act in a level.

This game context maps move signals like InitMove, HandleEndOfMove and CheckWinningConditions to commands. For the last hurrah it maps only LastHurrahHandleItemPlacing. When that command runs out of moves or normal gems, it dispatches HandleLastHurrahFinished straight away. The context binds nothing to the later phases, so none of them can run. LastHurrahHandleItemPlacing also has no way to tell the HUD about each move it spends.

I'm splitting the ending into its own commands. Placing hands off to LastHurrahEnterHandleItems, and the chain runs through LastHurrahEnterScoring, LastHurrahEnterRenderFireworks and LastHurrahScoreCompanion to LastHurrahEnterCleanup. Cleanup hides the board and then dispatches HandleLastHurrahFinished. Each signal needs its command bound here, and HandleLastHurrahFinishedSignal needs one too. I still need to check whether any other context binds that signal, so it doesn't end up mapped twice.

UpdateMovesUISignal and UpdateBossBattleUISignal are currently bound as plain signals in the game's signal bindings. I'm turning them into command-bound signals here, so those plain bindings have to go; keeping both would probably clash. ShowGameMessageSignal moves to the cross-context bindings in that same file.

The mechanics signals follow the same pattern. The item activation command now fills a list through FindExplosionTargets and FindShootingTargets. Without a bound command that fills the list synchronously, the list stays empty and explosions and cannon shots hit nothing. The rest of that group, from MoveItemTo through HitWheel, gets its bindings in the same place. I'm not marking any of these Pooled for now. The retained commands, LastHurrahEnterRenderFireworks and LastHurrahEnterCleanup, stay alive across DelayedExecution callbacks, and pooling them is a risk I'd rather not take.

A test should check that dispatching each newly bound signal runs its command. A last hurrah that runs out of moves should end in HandleLastHurrahFinished exactly once, after the fireworks, the companion scoring and the board hide. UpdateMovesUI should be dispatched once per placed move. An explosion or cannon activation should receive a non-empty target list on a board that has targets in range.